CanMeasureCircular fails when no host frame is available: it dereferences the possibly-null frame with a null-forgiving operator to compute the expected finish side. A missing frame should simply mean the curved measurement does not apply, so callers get false instead of an exception.

Right now CanMeasureCircular compares actualFlipped against CladdingSurfacePlan.FinishFlipped(frame!, face) before it checks anything else. The `!` only silences the compiler. When frame is null, either FinishFlipped throws or it reads a member of a null reference, depending on what it does internally. So a wall patch with no recoverable host frame turns a yes/no question into a crash. The hostExists and retained checks never get a chance to short-circuit, because they come after the comparison.

I'll put the cheap guards first: hostExists, then frame is not null. Only after those does the finish-side comparison run, with frame now known to be non-null, and retained last. The `&&` short-circuiting means FinishFlipped is never reached without a frame.

A test should pass a null frame, with hostExists both true and false, and expect false rather than an exception. It should also confirm that a valid frame with a matching flip and a retained spec still returns true.